The call-end handling reads session state inconsistently. It checks a local snapshot of `_session` but then compares the room ID through the live field with a null-forgiving operator. It also uses redundant `!` and throwaway locals in places that are already null-checked. The logic should behave exactly as before while reading one consistent snapshot and being easier to follow.

In the handler for reject, cancel, busy and timeout signals, I copy `_session` into `s` and check `s != null` and `!s.IsGroup`. Then the room comparison goes back to `_session!.RoomId` instead of `s.RoomId`. If `_session` is replaced or cleared between the snapshot and that read, the condition mixes two sessions, or the `!` hides a possible null. Using `s.RoomId` makes every part of the condition look at the same session. The `endReason` local only feeds `ShowEndReason`, so I pass `Localization.Localize(reasonKey)` straight in. `CloseCall(null)` stays as it is.

In the hangup duration calculation, the ternary already guards `s.ActiveAt != null`, so `s.ActiveAt!.Value` carries a needless `!`. `s.ActiveAt.Value` says the same thing, and the `Math.Max(1, …)` rounding is unchanged. ThemeService gets the same kind of cleanup: its `br` alias only repeated `brush`, so the lambda can capture `brush` directly. Behaviour should be identical. A test should pin down that a matching non-group reject still shows "peerRejected" and closes the call, that a mismatched room or peer is ignored, and that a short hangup still reports at least 1 second.